In the radar list control, two internal lookup methods, `FindItemWithText` and `ContainsField`, take a parameter named just `p`. Callers and readers can't tell what it stands for. The parameters should get descriptive names that follow the file's A-prefixed argument convention (as in `AItem`), with no change in behaviour.

`FindItemWithText` walks `Controls`, casts each one to `TRadarListItem`, and returns the first item whose `Text` equals the argument, or null. `ContainsField` walks `list` and returns true when an item's `Text` matches. Both call their argument `p`, which looks like a leftover default name. The same class already uses the A-prefix style, for example `AItem`. I'll rename the parameters to `AText` and `AFieldName` so each name says what the string means in that method. `ContainsField` gets the more specific name because callers pass a field name.

This is only a rename, so the logic stays exactly the same. I'm not touching the `as` cast in `FindItemWithText`, which returns null for a control that isn't a `TRadarListItem`, so `item.Text` would then throw. That belongs in a separate change. Callers pass the argument by position, probably, so nothing else should need to change, but I'll check for any named-argument call sites. Existing tests for match, no match, and null return should still pass unchanged.